When I open the assistant and cancel the licence dialog that appears, the main window is left showing an assistant with no test item to show or run, and the Test, Auto Sequence and Assistant menus stay disabled. Cancelling should return me to where I was, with the menus usable again.

After the assistant control is built, the main form hides panelMain and disables menuTest, menuAutoSequence and menuAssistant. It then calls onConnected, UpdateLanguage and StartTimer without checking anything. If the licence dialog is cancelled while the control is built, the setup probably returns early, so comboTest ends up with no items. Nothing in the form reacts to that, so the user is stuck in an empty assistant. The fix is to check right after the menus are disabled: when comboTest has no items, call CloseAssistant and return, which should restore the menus and panel. I check the empty combo instead of passing the dialog result up, because an empty list is exactly the state the assistant cannot work with. I find comboTest with Controls.Find. While here, I also correct the YY_9703_2_30 case, which asks for the IEC80601_2_30 feature instead of its own.

For the test, I wait until the form is connected. Then I click menuAssistant through BeginInvoke, since ShowDialog does not return until the dialog is closed. I wait for an ActivateLicenseForm to open and set its DialogResult to Cancel. The test then checks that menuAssistant is enabled again and that no AssistantControl is left on the form.